The role picker in the user directory form still works with roles as plain strings, but a user's role is now a `UserRole` value. The enum's placeholder member is also now called `Unknown`, not `None`. As a result, the form no longer lines up with the model. The picker should read and write the user's role as a `UserRole` and keep its localized labels. It should still hide the placeholder role so nobody can assign it. A new user should still start with no role chosen.

Right now the `Users` form renders an `HxSelect<string, KeyValuePair<string, string>>`. Its data comes from `Extensions.ToStringCollection<UserRole>(Loc)`, which gives localized pairs keyed by the enum name. It filters out the pair whose key equals `Extensions.GetName(UserRole.None, false, false)`. `ValueSelector` returns the key string. `Value`, `ValueChanged` and `ValueExpression` all bind `ModelItem.Role` as a string. With `ModelItem.Role` now a `UserRole` and `None` renamed to `Unknown`, this no longer fits. The string callback and the `Func<string>` expression cannot target an enum property, and the filter points at a member that no longer exists.

I'll make the select's value type `UserRole` and keep `KeyValuePair<string, string>` as the item type. The pairs already carry the localized text that `TextSelector` shows. Building items straight from `Enum.GetValues` would make me redo that localization here. `ValueSelector` will turn the key back into the enum with `Enum.Parse<UserRole>`. This works because the keys are the enum names; the comment on the filter says they are matched that way. The callback and expression switch to `UserRole`, and the filter compares against `UserRole.Unknown`. I could keep a string-typed select and convert inside `ValueChanged`, but then `ValueExpression` could not point at the real property, and validation would lose its field binding.

One edge case needs a look. `Nullable` stays true, but `UserRole` is a non-nullable value type. Before a role is picked, or if the null option comes back, the property holds whatever default the enum has. If that default is `Unknown`, the behaviour matches the intent. It is still worth confirming how `HxSelect` handles `Nullable` with a non-nullable value type. `Enum.Parse` will throw if `ToStringCollection` ever produces a key that is not a plain member name, so its key format matters. The `Directory.Base` using is no longer needed here, so I'll drop it.

A test should check four things. The list offers every role except `Unknown`. Picking an entry stores the matching `UserRole` on `ModelItem.Role`. Editing an existing user preselects their current role. A new user shows the null text rather than the first role.